Saving and loading games does not work. The save slot entry points do nothing, so pressing a slot saves no game, the slot list never shows what is in each slot, and picking a slot to load starts nothing. I want a running game saved into one of the five slots and kept across runs of the program, the slot list to show each saved game's date, name and last turn, and loading a slot to open the game at its saved position with the right player to move, so that play goes on from there.

The controller has nothing that turns a running game into text, and nothing that takes such text and starts a game from it. preInitGame resets the engine, including the kings-in-check state, and then raises EngineReady. gameLoop already has a staged restore: it increments gameRestoreStage while the game is not over or is turn-based. But where restoreSavedGame should run, the line is blank, even though the comment says restoreSavedGame acts only at stages 1, 8 and 13. So even a correctly primed restore would step through its stages and never replay anything. That call has to be put back.

For saving, I'll add a method that returns the game as a list of lines, which the slot code can write with a date in front. The first line is a fixed-width key: two digits for seat/variation, where the variation minus one sits in the high bits and one bit is set per seated player, then three digits of turnCounter, then one digit for gameIsOver. The slot list reads the two-digit key and the three-digit turn straight from that line without loading the game, so the widths must hold: the turn must stay at or below 999, and the key probably fits two digits for the variations in use. The second line is the game vars in the form changeGameVars already takes. After that come playerTurn, the four scores, the four king counts, the four alive flags, and then the history records from translatePlayHistoryToStringArray.

For loading, the state can't be applied immediately. changeGameVars probably leads into preInitGame, and preInitGame resets game state, so anything set beforehand would probably be wiped. The loader will store the lines in a field and call changeGameVars with the vars line. At the end of preInitGame, after the resets, if saved lines are waiting, it parses turn, game-over, turn, scores, kings and alive flags, rebuilds playHistory from the remaining lines, sets loadGameFromDisk and gameLoadedFromDisk, sets gameRestoreStage to 0 and curHistIdx to -1, and clears the stored lines so a later fresh game is not affected. The alive flags are written with string.Join over bools and read back with bool.Parse, which accepts the True/False text this produces.

History records carry -1 for off-board coordinates and for "no player". histToStr zero-pads each field, so it can't write these at a fixed width, and the records have to keep their width when negative. That fix goes in the History class, together with the slot file handling in the save-slot class.

Tests should cover the following. A history record with -1 coordinates and values must round-trip through its text. Saving into a slot must show the name, a date, and the right last turn, and must ask before overwriting a used slot. A saved game loaded in a fresh run must open on the saved position, finish the staged restore, and let play continue.